Several slot features check or assign wild, scatter, jackpot and bonus symbols using bare integers such as 10, 8, 11 and 9. If the symbol numbering ever changes, these checks go quietly wrong. The code should refer to the symbol enum so the meaning is explicit and stays in sync.

In the blackout-style scan here, each cell's symbolIdentifier is compared to 10 to skip wilds. The same 10 also serves as the "no non-wild symbol found yet" value that firstNonWildSymbolIdentifier is checked against. A comment notes that 10 is the same value the tornado code stamps onto its wild centre. That code, the scatter-to-wild conversion and the side-data setup all write 10 by hand. The random-wild placement filters out 10, 8, 11 and 9. Nothing ties these numbers to OddsData.SYMBOLS, so one renumbering would break all of them without any error.

I'm replacing every literal with a cast of the matching enum member: WILD, SCATTER, JACKPOT and BONUS. I'm not adding a separate constant, because the enum already is the source of truth. This only keeps behaviour the same if WILD is 10 and SCATTER, JACKPOT and BONUS line up with 8, 11 and 9, so I still need to check those enum values. The stale comments about 10 should go or be reworded. A test should cover the tornado middle cell and the scatter-to-wild cell, and it should confirm the blackout scan still skips them as wild.